The random wallpaper download can leave a "loading" panel stuck open on screen. This happens in three cases. The user asks for 全部随机 before the wallpaper lists have finished loading. The saved category matches no loaded entry. Or a second download, for example a second Ctrl+↓ press, starts before the first one finishes. In each case the panel should close. When there is nothing to pick, the current wallpaper should simply stay as it is, with no exception. Overlapping downloads should each clean up their own panel.

Right now StartLoading creates a new Fm_Loading, stores it in the single field _Loading and shows it. EndLoading then uses Invoke to close whatever _Loading holds at that moment. Suppose a second download begins before the first finishes. The second StartLoading overwrites the field, so both EndLoading calls close the second panel and the first one stays open. I'll have StartLoading return the panel it created. Each caller keeps that panel in a local variable and passes it to EndLoading. DownloadRandomPic(bool) only creates a panel when showLoading is true, so it keeps null otherwise. EndLoading already closes with a null-conditional, so a null panel is fine. The field can stay, but EndLoading no longer reads it.

The other stuck panels come from exceptions inside Task.Run, which skip the EndLoading call at the end. In the "All" case, random.Next on an empty ShanhutechImageList returns 0, and indexing element 0 of an empty list throws. I'll use ElementAtOrDefault instead, so an empty list gives null. I need to make sure System.Linq is in scope in this file. In the "Category" case, a CategoryId that no entry has probably comes back as null from the lookup. DownloadRandomPic(ShanhutechModel) then reads Cid from it and throws. Having that method return early on null covers both paths in one place. Nothing gets downloaded, and the caller still reaches EndLoading.

There is also a race between LoadAllPicture and the downloads. LoadAllPicture runs on a pool thread and adds entries straight into the shared static list while the menus are already usable. A random pick can therefore read a list that is half-filled or being changed at that moment. I'd rather not add locking around every reader. Instead, LoadAllPicture will build a local list, starting with the placeholder entry and then adding one entry per category. It assigns that list to WallPaper.ShanhutechImageList only once it is complete. Readers then see either the empty list or the finished one. This requires ShanhutechImageList to have a setter on WallPaper, and I still need to check how it is declared there. The comment on the "All" case says the placeholder entry is one of the possible picks. That stays true, because the placeholder is still the first entry of the new list.

Some failures still fall outside this fix. If WallPaper's own DownloadTodayPic or a download call throws, EndLoading is still skipped. I'm leaving that alone here, since this change targets the cases where there is nothing to pick and the panels that overlap.

A test should pin down three behaviours. First, with RandowmType "Category" and a CategoryId that no entry has, TSMI_Random_Click leaves the current wallpaper file unchanged and the loading panel closes. Second, two Ctrl+↓ hotkey messages sent through WndProc back to back end with no Fm_Loading left open. Third, with RandowmType "All" and the image list cleared, a random click still closes the panel instead of leaving it open.